Publishing the plugins control file does nothing. CreatePluginsControlFile writes a checksum-named file to the temp folder, but the publishing step and GetComponentFileInfo look for the fixed PLUGINFILENAME. So the publish step quietly skips the file, and GetComponentFileInfo throws "Plugin Control not found". Both should find the file that was actually generated.

Today both the publishing method and GetComponentFileInfo build their source path from BASETEMPFOLDER plus the fixed PLUGINFILENAME. The existing comment already admits this is not the checksum-named file that CreatePluginsControlFile writes. As a result the publish step finds nothing and returns silently, and GetComponentFileInfo throws FileNotFoundException. The name of the last written file is held in PLUGINFILE, so I resolve the name from PLUGINFILE.Name. If PLUGINFILE is null, meaning nothing has been generated in this process, I fall back to PLUGINFILENAME. That keeps the old behaviour in that case rather than adding a new null failure.

The zip destination stays PLUGINFILENAME + ".zip", so consumers still see a stable name. The comment gets rewritten to match. Another class has the same pair of methods and needs the identical fix. A test should generate the file, then check that publishing produces the zip and that GetComponentFileInfo points at the checksum-named path. It should also check that with PLUGINFILE null, the fixed name is still used.